Two alarm-scheduling cases come out wrong. If the configured summer period has already ended, the app still registers summer alarms. It also delays the normal schedule until the week after the summer end date, so nothing rings this week. Separately, a clock-in or clock-out between 00:00 and 00:04 should ring five minutes earlier, on the previous day. Today it is filed on the day of the check itself. Both cases need correct alarms.

When a summer period is set, the scheduler always registers the "Verano" key from initVerano to vFin. The regular weeks then start at vFin.AddDays(1). If today is already past vFin, that registers summer alarms for a range that is over. It also puts the normal schedule's first Monday in the past, so this week's regular alarms are not where they belong. I want to skip the summer registration when hoy is past vFin, and start the regular rotation at currentMonday in that case.

For the midnight case, the alarm time is the check time minus five minutes. When that subtraction crosses midnight, the day of the week has to move back one day. In a multi-week rotation (intervalo > 1), stepping back from Monday to Sunday also moves the alarm into the previous week, so weekShift has to go down. This mirrors the existing handling for an overnight exit, which steps forward and bumps weekShift. The check runs after that forward adjustment, so the two combine.

The tests pin both cases down. For an expired summer, only Sem1's 07:55 and 14:55 alarms on this Monday should appear. For a two-week rotation where Sem2 starts Monday at 00:02, the alarm should be at 23:57 on the Sunday of week one. It should land in the weekday 1 slot with the Sem2 key, next to Sem2's 07:55 exit alarm on the Monday after. I still need to check how a negative weekShift behaves in the week-key mapping when week one's Sunday wraps.